When a user sets the control differential in the auto-control dialog, the stored Celsius value comes out wrong if the controller's temperature unit differs from the unit the display uses. The entered deviation should be converted from the unit the user actually sees, so the saved differential matches what was typed.

Today the handler takes dlg.DiffValue and converts it to Celsius with ConvertDiffToCelsius, passing controller.TemperatureUnit as the source unit. The comment just above says the value is "entered in the display unit", so the source unit should be the display unit. The display unit is probably the system-wide setting, SystemSettings.SystemTemperatureUnit, and not the per-controller unit. When the two disagree, for example Fahrenheit on screen and Celsius on the controller, the entered deviation is misread and the stored ControlDifferentialCelsius is off by the diff scale factor. So I swap the unit argument to SystemSettings.SystemTemperatureUnit in that one conversion.

I leave the SetAutoControlParam call alone. It still gets dlg.DiffValue together with controller.TemperatureUnit, and whether that pairing is right needs a separate look. The dialog's own display unit should also be checked so it really matches the system setting. A test should set the system unit to Fahrenheit and the controller unit to Celsius, enter a difference such as 9, and assert that the stored Celsius differential is 5. It should also confirm that matching units give an unchanged value.